The distribution chart control misbehaves in several edge cases. With Beta selected after another distribution, the dashed mean marker lands in the wrong place, because Beta always spans 0 to 1 whatever the previous chart's minimum was. The curve sampled through dnorm is stretched across the full width instead of the plot area the axis uses. Triangular or PERT with min, mode and max all equal tries to draw a zero-width range. A chart shrunk under 2 px throws while painting. Each case should show the correct marker, the empty message or nothing, and never crash Excel.

The mean marker's position is rc.Left plus (width − dxspace)/2 plus (m_mean − m_min) scaled by dxspace. Every other x in that routine is measured from lx, the left end of the plotted range. m_min is only the minimum the last Triangular or PERT call stored, so for Beta (range 0..1) it is stale, and the marker slides off. I will measure from lx, so Beta(2, 2) puts its mean in the middle, above the peak. The dnorm sampling loop has a similar problem: it spreads points by width * i / iStep from rc.Left, ignoring the (width − dxspace)/2 margin used for axes and markers. I will use the same margin-plus-dxspace mapping so the curve lines up with everything else.

For Triangular and PERT the guard only checks that the mode lies within min..max, so min == mode == max passes and the chart draws over a zero range. Adding m_min < m_max to both setters sends that case to the empty message. I will do that, not special-case the drawing, because nothing useful can be drawn.

OnPaint calls m_graphics.Render unconditionally. Under 2 px no buffer exists, so m_graphics is probably null there and painting throws. A null check is enough, since Draw owns all the real work. Part of this crash also escapes through the add-in's refresh path, which turns off EnableEvents and ScreenUpdating and needs a try so they are restored. Tests should check four things. A 1 px chart survives pumping and a simulation with both settings back on. Equal Triangular inputs give ChartType.None. The Beta picture shows the marker centred over blue. The UI harness must surface message-loop exceptions.